utlActiveSimulator cannot compile against our flight phase enum. It refers to phases and leg windows that the enum does not name, such as destroyed, clearance, push_start, loading, boarding and PARKED. We need those names available, so that its aircraft status and in-simulator board rows can be expressed in our types.

The flight_phase enum currently ends with failed, cancelled and remove. It has no values for the states utlActiveSimulator gives a simAircraft: invalid data, destroyed, a failed update, the AI ground states, or board rows whose aircraft is somewhere else. I am adding these as new members after remove, so every existing value keeps its number. That matters if phases are stored or compared numerically anywhere, which I still need to check.

The leg windows are a different case. utlActiveSimulator's boarding, DEPARTING, FLYING, ARRIVING, ARRIVED and PARKED mean the same things as our emplane, taxi_out, enroute, taxi_in, deplane and sleep. Making them separate members would split one state into two, so I make them aliases instead. The cost is that ToString and Enum.GetName on an aliased value may return either name, so any code that prints or parses phases needs a look. The other enums and flight_schedule get aliases for the same reason. A test should assert that the aliases equal their targets and that the existing members keep their values.